When an assistant group is opened for editing in the settings screen, the type dropdown always shows the first type instead of the group's saved type. Saving also drops the type if the first entry is chosen. The dropdown should show the stored type, and every selection, including the first, should be saved.

Right now, after the type list is loaded, cmb_type.SelectedIndex is forced to 0. Whatever ComType currentAssistantGroup already has is ignored, so an edited group looks as if it has the first type. On save, the type is only copied into currentAssistantGroup.ComType when SelectedIndex > 0. Index 0 is a real entry in TypeList, not a placeholder, so picking it is silently skipped and the old value stays. Together these two behaviours mean the first type can never be saved.

I'll set SelectedItem to the TypeList entry whose Text matches currentAssistantGroup.ComType. If nothing matches, I'll fall back to TypeList.First(). That fallback throws on an empty list, as the old index 0 probably did too. I still need to check that currentAssistantGroup is already set when this load code runs. The save check becomes >= 0, so the first entry counts. Tests should cover two cases: editing a group whose type is not first shows that type, and saving with the first entry stores its Text.